The generic Child<T> helper sits below the Blank sprite helper, away from the Child overload it wraps, and Main has a stray double blank line. The helpers should read in a tidier order, with no change in behaviour, so the setup code is easier to scan.

The file has a non-generic Child(parent, name) that returns a child GameObject. Blank comes after it, and only then the generic Child<T>, which calls that overload and adds a component of type T. Splitting the two overloads makes readers jump around to see how they relate. In Main, after the TestCodes object gets its Image and TestCodes components, two blank lines sit before the comment about the lobby row. The layout is untidy, but nothing is broken.

I move Child<T> to sit directly after the overload it calls and leave Blank's body and comment untouched. I also drop the extra blank line. I could have renamed or merged the overloads, but that would touch the callers, and the aim here is purely layout. Overload resolution is unaffected, since C# ignores member order. No test is needed beyond confirming that the program builds and that Main constructs the same objects as before.